The site's base address is hard-coded in several places, so changing it means hunting down every copy. This form also references AccountManage as a namespace, which fails to build. Scheduled-task registration is repeated nearly verbatim. One shared address and one way to register tasks are wanted.

Right now the follow check builds the room link by starting a StringBuilder from a literal site address and then adding room_url, with or without a slash depending on whether it starts with "/". The other places that call the onlives API read Const.showroomliveUrl and append "api/..." straight after it, so that constant probably ends in a slash. I'll use the constant here with TrimEnd('/') so the existing slash handling still yields exactly one separator. The using for AccountManage has to become a using static, since it is a type and not a namespace.

Task creation builds a NewTask, adds a TimeTrigger and an ExecAction, and registers the task in TASKFOLDERNAME. I'll put that in one private helper. It takes a minute offset for the trigger, sets the working directory to the exe's folder, and names the task from startTime as yyyyMMddHHmm plus a suffix. The existing call sites probably still need switching to it. A test should check that the room URL has a single slash both with and without a leading "/", and that the task name and trigger time come out right.